A creature that was hit by a player keeps going for that player long after the hunt should have ended. It happens even when the player stays well away and out of its sight. Such a player is then hunted forever, and lures like a hologram placed right beside the creature are ignored. The wanted behaviour: a creature hunts the player who hit it only for 10 seconds from the blow, or from when it last saw that player. After that, the player is no longer a preferred target and nearby lures draw its attacks.

When the creature starts a hunt, FindNextValidTarget picks the first buffered attacker that is alive, attackable and not the owner. If none qualifies, it falls back to the preferred easy enemy. The validity check's final line only compares the attacker's uid with bcu.OwnerUID, so an attacker stays in the buffer and keeps winning no matter how long ago it hit. The temporary-enemy duration governs the hunt sound and probably the enemy bookkeeping, but the target choice never asks whether the attacker is still a temporary enemy.

The smallest fix is to keep the buffer as it is and add one condition: the attacker also counts only while bcu.TemporaryEnemiesTargetType for its reference is not TargetType.Neutral. That reuses the existing 10 s "hit or seen" rule instead of adding a second clock or pruning the buffer on a timer. It also keeps owned-creature handling intact. The reference resolution can still throw for stale entries, as the comment already warns, so the new call sits after the same AsReference. I should also update the comment where the hunt starts to describe the new preference.

The test should pin the exact scenario. The player hits the creature with the hand, and the hurt is healed so it does not flee. The player is held 25 m away for 12 s, which is past the 10 s window. Then a hologram is placed 1.5 m in front of the creature. The hologram should lose health or be destroyed, and the creature should still be more than 15 m from the player, showing it went for the lure.